If I open Store Headings more than once in a session, clicking a heading and pressing Select each time, Headings.xml stops holding just the stored headings. The file should contain exactly the headings it had before, however often the form is opened and used. The headings list is what the rest of the program reads, so stray or changed rows there carry into later work.

StoreHeadings_Load calls dsHeadings.Clear() and then reads Headings.xml into that same DataSet1 instance. It then points HeadingsBindingSource at it and sorts by Code. Clear only empties the tables. The object stays the one the binding source and grid were already wired to, so whatever a previous opening left behind probably survives into the next one. That could be row state, a pending edit from clicking a cell, or a binding position. When Select is pressed, that leftover state probably ends up in what gets written back to the file. Rather than chase each piece of state with AcceptChanges or by resetting the binding source, I'll give each load a fresh DataSet1, read the file into it, and hand it to the binding source as the code already does. I still need to check where else dsHeadings is referenced, such as designer wiring or other forms. Anything that kept the old instance would not see the new one.

The test should copy the real flow. It seeds Headings.xml with two headings, A/Alpha and B/Bravo. It then opens Store Headings from the ribbon three times, in the order B, A, B. Each time it sets the current cell on the matching row, presses Select and closes the form. Finally it reads the file back and checks that the code and text columns are exactly A|Alpha and B|Bravo.